When a ping or wake action sends several packets (its send count is above one), only the first echo of our own traffic is ignored. The rest raise events as if another host sent them, which can trigger rules falsely. Every packet an action sends should be ignored.

The ignore lists are sets. `IgnoredPingIps` is a `HashSet<string>`, and `IgnoredWakeMacIds` is a set with `OrdinalIgnoreCase` comparison. `PingAction` and the wake action add the address or MAC once, and only if it is not already there. The listener then removes the entry on the first match. So an action that sends `SendCount` packets suppresses exactly one, and the remaining packets produce events. A set cannot hold a count, so I am switching both fields to `List<string>` and adding `SendCount` copies with `AddRange(Enumerable.Repeat(...))`. Each matched packet then consumes one copy. I could keep a per-key counter dictionary instead, but a list needs fewer changes, since `Contains` and `Remove` already behave as one-at-a-time.

The wake list loses its case-insensitive comparer. So the wake listener has to find the entry with `FindIndex` using `OrdinalIgnoreCase` and remove it with `RemoveAt`. The ping path probably still works through `Contains` and `Remove`, which take the first occurrence. I need to check that the removal line there is unchanged. Both comments need updating too.

A test should run an action with a send count of three and check two things: three incoming matches are ignored, and a fourth raises an event. For wake, it should also check that a MAC differing only in case still matches.